The console host that drives the journal-entry entity only opens the demo company and prints its settings and the events it raises. It never exercises the actual work with a registration. I want it to also open the saved registration of 15/01/2026 number 1, change one of its amounts while keeping it balanced, check it, save it and reopen it to show the result. It should then start a new registration on 20/01/2026 with causal 2 and two lines, and print what the pre-save check says about it. This shows how the entity behaves from the host's side.

Right now `Main` creates `oPrin`, loads the demo company and prints its header: company name, withholding flag, deferred VAT, accruals, closing type and the split-payment VAT account. Every `RemoteEvent` is printed and answered with YES. Nothing touches the registration side of `CLECGPRIN`, so the output says nothing about opening, editing, checking or saving a journal entry. That is the part a host actually depends on.

`oPrin.Apri` takes nine arguments, and I'll call it three times with the same fixed values. So I want a small private wrapper in the module. It takes the date, the registration number by reference (0 means new, and it comes back filled in) and the dataset by reference. It passes `False`, masks 0 and 0 so no module is granted, "A", a throwaway `bCausale99`, and year 2026. It returns the Boolean so the caller can stop with `Return` if opening fails. I also need a printer for the `PRINOT` table. Each row gets one line with `pn_riga`, `pn_conto`, `xx_conto`, `pn_dare` and `pn_avere`, in fixed-width columns with amounts in N2. Then before and after can be compared by eye. Inlining these would triple the noise in `Main`.

For the existing registration I take `pn_dare` of the first row, add 100, and write the new value both there and into `pn_avere` of the second row. Changing only one side would make the entry unbalanced, and then the demo would only show a rejection. This relies on registration 1 having its debit line first and its credit line second, which I should check in the demo data. Then I print `TestPresalva("M")` and `Salva("M")`, reopen with the same number, and print again. The reopened amounts are the real proof that the save went through, not just the return value.

For the new registration I pass number 0 on 20/01/2026 and print the number `Apri` hands back. I set causal 2 through `edCausale_Validated`, printing its result and the description it returns. Then I add two rows, account 1010 in debit and 1000 in credit, each for 250. I add each row to the table before filling its fields. That way the entity probably sees the column changes the same way it would from a grid, and can fill dependent fields such as `xx_conto`. The comment above it says this save is refused. So I only print `TestPresalva("N")` and do not call `Salva`, and the output shows the message the host would receive. I also update the module's summary comment to describe the new steps.

Nothing else in the host needs to change, since the event handler already answers any question raised along the way. When I run it, I want to confirm several things. The first listing matches the stored registration. `TestPresalva` and `Salva` report success for the edited entry. The reopened listing carries the increased amount on both sides. The new registration gets a number and the causal description. Its `TestPresalva` result shows the refusal rather than an empty message.